Two job order problems need fixing. First, when sending a job order to the ESA615, the instrument can stop accepting the file partway through; in a test this happens when the destination turns into a folder once opened. The program should then report "Failed to send Job Order to ESA615" and not act as if the send worked. Second, a job order built from a template should end with exactly one power-off closing prompt, not a duplicate. Both problems give users wrong results on the instrument.

The upload handler, btnUploadJO_Click, already reports a failure when the instrument won't take a job order at all: the held case produces "held.jbo,Failed to send Job Order to ESA615". What it probably doesn't cover is the file opening and then the write of its lines failing, which is a different path. I can't make a real instrument do that in a test. Instead I copy Pump.mjo to Cut.mjo and start a thread that waits for cut.jbo to appear in the instrument folder, deletes it, and creates a directory with that name. The handler's later writes then fail. I join the thread after the click so it can't leak into later steps, and I expect the plain "Failed to send Job Order to ESA615" as the sixth message. I think the handler needs to catch that I/O failure and report it rather than let it escape or claim success. This test depends on timing, so the polling loop must not hang. It only exits once the file appears, which the upload should always cause.

For the template read, the existing test checks the first 38 lines and that the last four are the PWR-OFF-MSGE block followed by the body close. It doesn't rule out a second copy of that block earlier in the file. Probably both the template read and the job order conversion append the closing prompts. I pin that down by asserting a single PWR-OFF-MSGE line. The fix belongs in whichever step adds the closing prompts twice, and that still needs a look.